The map viewer (FormMap) has no tests of its own yet. Its toolbar icons only reach the program folder through a copy step written inline in one FormMain test. New viewer tests need those icons installed the same way. They should not have to repeat that copy code.

Today the helper class in this file offers waiting on the message loop via Application.DoEvents and reflective calls through Call. The icon setup lives inside one FormMain test. That test creates an Icons folder under Application.StartupPath, then copies every file from the Icons folder beside the Lanrolor assembly, found through FormMap's Assembly.CodeBase. It does this because the viewer loads its toolbar icons from the program folder, as it would beside Lanrolor.exe. I want to start a FormMapTests class that builds a FormMap directly, and it needs the same setup before constructing the viewer.

I'll move the copy into a static helper next to Call and have the FormMain test call it. I'll add using directives for System.IO and System.Windows.Forms so the new code reads cleanly. With that in place, the existing DoEvents call can drop its full System.Windows.Forms qualification. The copy overwrites existing files and CreateDirectory tolerates an existing folder, so calling it repeatedly across tests is harmless. The real check stays in the tests: the viewer opens and its toolbar buttons work once the icons are installed.